When a recruiter on the Candidates page shares the curriculum of several candidates with several users at once, the shared documents page of those users does not reliably list every candidate. This is most likely when a user has never had a document notice before. Each chosen user should find every chosen candidate exactly once, whether or not they already had a notice. Sharing with no user chosen should still share nothing. This matters because bulk sharing is the normal way recruiters hand candidates to colleagues, and silent gaps mean candidates are never reviewed.

The current test for this flow is too narrow. It sets the sharing roles in the general settings and opens the share control. It shares one candidate ("1") with users 2 and 3, then opens the shared documents page only as user 3 and expects a single "5,Currículum vítae" row. It never controls the `Notificacion_Documento` table, so whatever notice rows users 2 and 3 already have decide which code path runs. The path where a user has no notice yet and one has to be created goes untested, and so does the combination of several candidates with several users.

The fault is most likely in how the save step handles notices. It runs once per candidate per user, and I suspect it tries to create the user's notice inside that inner step. With one candidate that works. With two candidates, the second pass for the same user probably collides with the notice it just made, or skips the rest of the loop, so the user ends up with only part of the shares. I still need to confirm the exact failure in the save code. The favourite-saving job in the helper has the same shape: two processes, two users, no notice yet. So the fix belongs in the shared notice handling, so that a notice is created at most once per user and existing ones are reused. Patching the presenter alone would not be enough.

I want the test to go through the shared documents page rather than counting `Persona_Usuario` rows, because that page is what users actually see. A row count would not catch a share that exists but is not shown.

To cover the missing path, the test keeps the `Notificacion_Documento` rows for users 2 and 3 and restores them afterwards. At the start it deletes those rows, so both users begin with no notice. It also inserts a second `Persona_Proceso` (id 2, person 4, same vacancy 1) so there is a second candidate. It then sets `arrayIdCandidates` to "1,2". The empty-user check stays as it is: zero `Persona_Usuario` rows for `id_usuario_comparte = 1`. After that it shares with "2,3".

The assertions loop over both users instead of only user 3. Each user has to see the "Analista de Recursos Humanos" vacancy and exactly the two curricula "4,Currículum vítae" and "5,Currículum vítae". The row order from the page is probably not guaranteed, so I sort before comparing. Comparing the whole sorted sequence rather than using Contains also catches duplicate rows from notices or shares being created twice.

Cleanup needs one more step. The finally block already removes the shared documents and then the `Persona_Usuario` rows for sharer 1. After those, it should delete `Persona_Proceso` 2, since the shares point at it. The notice rows come back through the keep scopes. In the helper job tests I also add keeps for notices of users 7 and 8 and for `Persona_Usuario` of process 1, and I clear `Persona_Usuario` rows of processes created during the run. To let the favourite case act as a different signed-in user, `SignedIn` should take the login, user id and role as parameters, defaulting to the current "helperadmin", 7 and "Administrador".